The test suite for the XML and text file store in DataSyncDealXml covers very little. Snapshot rotation, error-row files, counters and sync records all go untested. The goal is tests for these behaviours, especially ordering by LastWriteTime and fallback when a file is damaged, so that regressions get caught.

The shared test base class clears its working folders between tests and offers a Sql helper for building test data. Every new test then has to build paths under BaseInfo.BasePath by hand, and the same concatenation would be repeated across snapshot, error-row, counter and sync-record tests. I'll add a small helper that turns a relative path into one under the program folder. The readers pick the newest file by LastWriteTime, for cache snapshots, counters and sync slots. Back-to-back writes can share a timestamp on coarse file systems, and then ordering is ambiguous and the tests become flaky.

So the base class also gets a brief pause helper, a 30 ms Thread.Sleep, which needs the System.Threading import. I'd rather pause than set file times by hand, because the tests should exercise the real write path. Tests built on these helpers should pin down a few things: rotation stops at five snapshot files, a damaged newest snapshot falls back to the next older one, and the newest counter value wins.